Several scripts carry casts that do nothing, such as `as GameObject` after `Instantiate` and explicit Vector3-to-Vector2 conversions. They add noise and draw redundant-cast warnings. The wanted outcome is to drop them across the project with no change in runtime behaviour.

In VUnit, the combat bar is created with `Instantiate(this.combatBarPrefab) as GameObject` before `GetComponent<VCombatBar>()`. If `combatBarPrefab` is typed as GameObject, which I still need to confirm, Unity's generic `Instantiate<T>` already returns a GameObject and the `as` does nothing. If the field were typed as Object, dropping the cast would stop the code compiling, so I check the declaration first. In the same class, the scaled-position property casts `Position` with `(Vector2)`. `Position` is probably a Vector3, and Unity's implicit conversion drops z exactly as the explicit cast does, so `v` gets the same value before x and y are scaled.

The same cleanup runs through other scripts: generic `Instantiate` calls, a `(Vector2)` on a camera position, and `(float)` casts in KJInput. Those `(float)` casts can go only because `referenceResolution.x` is already a float, so the division stays floating-point. `(int)` around integer division is likewise a no-op. A check should confirm the project compiles, the combat bar still spawns under `uiParent` with its `vUnit` set, and the scaled position returns the same values.